When features are read back from a SolidWorks model, holes are all treated as one generic hole kind. Plated (PTH) and non-plated (NPTH) holes cannot be told apart, so the export loses that distinction even when the features carry names that mark them. Features named for NPTH or PTH should come back with the matching hole type. Older features that only carry the generic hole name should still be recognised, as non-plated. Separately, callers need to read the 3DExperience state directly when they query it, not fetch it afterwards from the options.

Today the feature-type lookup in clsSWFunc tests the upper-cased feature name against the configured CAD feature name of each type in turn. It tests Board, then Component, then the generic Hole, then Cutout, Keepin and so on. The first match wins. A hole feature therefore always comes back as ComponentType.Hole, and the plated or non-plated kind of the hole is lost.

I mean to add two branches for ctHole_NPTH and ctHole_PTH that use their own configured names. I place them before the generic Hole branch. The order matters because these are substring checks, and the generic hole name could be contained in a more specific name, which would then swallow it. The legacy Hole name stays recognised but now maps to ctHole_NPTH, so downstream code only ever sees the two specific kinds. Treating unmarked holes as non-plated is the conservative default. One edge case remains: if the configured NPTH name were itself a substring of the PTH name, NPTH would win. With names like "NPTH" and "PTH" this looks fine, because "PTH" is tested second and "NPTH" contains "PTH", not the other way round. I should still confirm that a PTH-named feature does not also contain the NPTH name.

GetSW3DExperienceState becomes a Function that returns the stored state. When objSWApp is Nothing it still returns whatever clsOptions already holds. Callers that treated it as a Sub keep compiling. A test on the bench board should pin down that features named NPTH and PTH map to their kinds, that a plain Hole-named feature maps to NPTH, and what the state getter returns.